When loading data fails and the error dialog appears, picking Ignore leaves the view stuck in its busy state, though Ignore means giving up on the load. Ignore should end the busy state just as Cancel does, so the user can keep working.

In LoadDataAsyncComplete, a failed load shows Msg.Show with RetryIgnoreCancel. Only MsgResult.Cancel reaches ViewModel.ClearBusy(). Retry is described as the one path that returns false, so Ignore probably falls through the switch without touching the busy state and still returns true. The result is that the load is finished from the caller's point of view, yet the view model still reports busy. For the user, Ignore and Cancel both mean "stop here", so they should clean up the same way.

The smallest fix is to add MsgResult.Ignore as a case label next to Cancel, so both share the ClearBusy call. A separate Ignore branch would only copy that line. Retry and a cancelled load without an error keep their current handling, and the summary comment has to name Ignore next to Cancel. A test should check that after an error, Ignore clears busy and returns true, and that Retry still returns false.